In BuilderWorkshopController, the switch that picks a block's type code from its GameObject name builds each code by converting a char literal to a string. It is noisy and needlessly roundabout. The codes should be written directly as plain strings, with the saved values unchanged.

The switch on go.name sets type for HullCube, LightHullCube, ThrusterCube and BursterCube by calling ToString on the char literals '0' to '3'. Each call gives the same one-character string as the matching string literal. The only effects of the current form are a method call at runtime and harder reading. There is no bug here, just clutter in the code that serialises the builder's blocks.

I am replacing each conversion with the string literals "0", "1", "2" and "3". This keeps the values exactly as they are, so anything that parses the saved type codes is unaffected. I am leaving the rotation reads from ArrowKeyEditor.arrowSetting and the structure of the switch alone. Names that match no case still leave type at whatever it held before, as they do now. A test only needs to confirm that each of the four cube names still produces the same type string as before.